When the point shapefiles are in a different projection from the output dfs2 grid, only the run picked by op is reprojected. Single points are still placed with Run 1's coordinates. For op 2 or 3 those coordinates are unprojected, so points land in the wrong grid cells, and the log prints the wrong positions. The polyline shapefile is never reprojected either, so its vertices are mapped onto the grid in the wrong coordinate system. Points and polylines should be placed, and logged, in the grid's projection whichever run is chosen. Afterwards the files should be restored as they are today.

Right now, when a reprojection is needed, the code builds ProjOutDfs from _dfs2FileOut.ProjName. It then reprojects just one of _fs1, _fs2 or _fs3, the one op selects, and refreshes that run's coordinate arrays through GetCoordinatesFromPointShape. The matching loop, driven by Run 1, has its own comment saying it always reads _fs1X and _fs1Y. Its "append point value" branch calls Get1PointIndexes with _fs1X[kc1] and _fs1Y[kc1], and the log line str3 prints those same values. So with op 2 or 3, single points go onto the grid using Run 1 coordinates that were never reprojected. That mismatch is the bug. The polyline _fsP is never touched by the reprojection branch, yet its vertices are also placed on the grid.

I could make Run 1 always the reprojected feature set. But op is already how the user says which run's geometry counts, and the existing code reprojects exactly that run. The smaller and more consistent fix is to read the coordinates of run op. Just before the loop I pick the X and Y arrays of run op once, defaulting to Run 1 for any op that is neither 2 nor 3. Inside the single-point branch I pick the matching index among kc1, kc2 and kc3 to go with them. The statistics still come from tmp1[kc1], tmp2[kc2] and the rest, and the label still comes from sfs1[kc1]. Only the position changes. The log line has to print the same op coordinates, or it would disagree with the cell it reports. I also need to rewrite the two comments that promise Run 1 coordinates, because they would become false.

For the polyline, I reproject _fsP in the same branch, only when checkBox_Polyline is checked. I guard it with _fsP.CanReproject so that a polyline without usable projection info is left alone and not forced through Reproject. After that, GetCoordinatesFromLineShape refreshes its vertex arrays, the same way the point runs are refreshed.

Once the polyline is reprojected in memory, it has to be put back the way the point files are. The restore section near the end already reopens _fs3 and recomputes _nXYfs3 and its coordinates. I add a matching step for the polyline. It rebuilds openFileDialog_ShpFileIn.FileName from _currentRegistration.FilePath[Shp_inP] and textBox_ShpNameInP, calls OpenShapeFile for Shp_inP, and calls GetCoordinatesFromLineShape again. Without this, a second run would start from already-reprojected vertices, and the file name text box and the stored path could drift apart. I should check that OpenShapeFile with Shp_inP really reloads into _fsP and does not rely on other dialog state.

Edge cases: with two runs, op is probably never 3, but the ternary only touches kc3 when op is 3, so a stale kc3 is harmless. Points that exist only in Run 2 or Run 3 are still skipped, because Run 1 drives the loop. That is unchanged. If the polyline box is unchecked, nothing about _fsP happens in either place.

A test should use point files whose projection differs from the output grid and set op to 2. It should assert that each single point's grid indices match what Run 2's reprojected coordinates give, not Run 1's raw ones, and that the log row shows those same coordinates. A second case should check that polyline vertices fall in the correct cells after reprojection. It should also check that after the run, the polyline and point files are reopened with their original coordinates, so that repeating the run gives the same result.